Several local names in the archive wizard code are misleading or break our naming conventions. One event handler is called moveAgent_ProgressUpdate, but the field it subscribes to is _moveService. Some locals carry an underscore prefix that we reserve for fields, such as _tempMovePageUIElement. These names make the code harder to read and review. Rename them to match what they refer to, and change no behaviour.

In the move page, the progress handler is named moveAgent_ProgressUpdate. It is attached to _moveService.ProgressUpdate, which is first unsubscribed and then subscribed on the worker thread so that a repeated move leaves only one subscription. The word "agent" matches nothing in the surrounding code, so I am renaming the handler to moveService_ProgressUpdate. The rename has to cover the method declaration and both delegate constructions together. The -= and += must keep naming the same method, or the removal stops matching the handler that gets added and the subscriptions pile up. I am leaving the handler's body and the _progressBarInitialized reset exactly as they are. In CreateThread, the local _tempMovePageUIElement looks like a field, so I am renaming it to movePage. The thread name "Move" and IsBackground = false stay unchanged.

The same problem appears in nearby files, so I am fixing it there in the same pass. In the review page's CreateThread, the local becomes reviewPage. In ArchiveWizard, the locals _resourceManager and _returnCode become resourceManager and returnCode. In SetEntitiesText, "should" becomes "verb". All of these are private or local, so no public or COM surface changes. It is probably worth searching for any other references to the old handler name anyway. There is no new behaviour to test. A build, plus a move run twice on the same page that still reports progress once per update, is enough to confirm nothing shifted.